After adding a fabric or a line from the chart's info panel, Edit > Undo does not cleanly take away just the new row. The wrong grid row can end up selected, since the view is sorted by name, and the row that was selected before the add stays selected. Undo of an add should remove only the added row. Redo should put it back.

In this AddRow, a rowIndex of -1 now turns into Table.Rows.Count - 1, which is a position in the underlying table and not in the view. The DataView is sorted (by name for lines), so a new row that sorts first is not at that view position. SetCurrentRow then picks some other row. The info panels also pass CurrentDataView.Count, so AddRow moves the row to the end. The grid selection also keeps whatever row was selected before, such as a clicked "Snow". The undo data built from the selection then covers that row as well as the new one. I want -1 to look up the last table row, which is the new one, with getRowIndex, so the selection lands where the sorted view shows it. I also clear the old selection with unselectAllRows before SetCurrentRow.

The fabrics grid's AddRow needs the same two steps. Both info panels should pass -1 instead of the view count. A test should select an existing row and add an item that sorts first. It should then check that undo gives back the exact name list in the fabrics chart and then in the lines chart, and that redo restores the list with the new name in the fabrics chart.